In the XlsxReader comment-loading loop, the loop variable is named `ocm`, which tells a reader nothing. The same unclear short names turn up elsewhere in the reader and export code. I want them renamed to descriptive names, so the code is easier to read and maintain, while behaviour stays exactly the same.

The loop walks `comments.CommentList?.Elements<Comment>()`, falling back to an empty sequence. For each element it reads `Reference` for the cell ref, `AuthorId` for the author index, and `CommentText` for the runs. The variable holding each element is called `ocm`. It is unclear what that abbreviation means, and it makes the body harder to follow next to names like `cellRef` and `authorIdx`. I'll rename it to `comment`, which matches the element type and reads naturally at every use. I need to check that no other local named `comment` is already in scope inside the loop, or the compiler will reject it. The plural `comments` is a different identifier, so it does not collide.

This is a pure rename. The null-conditional reads, the `?? 0` default and the author-id formatting all stay as they are. I'm doing the same kind of cleanup elsewhere at the same time, for example `count` becomes `cellStyleFormats` in the export code and `w` becomes `person` in the person-copying code. Existing comment-import tests should pass unchanged. It is worth checking that a test covers a comment's reference, author and text, to confirm the output is identical.